The shop script stores the order meter's distance range in a private field whose name is misspelled as `orderMeterMIn`, with a stray capital I. It sits next to `orderMeterMax`, so the mismatch is easy to trip over and looks like a typo every time someone reads or searches the code. The field should be spelled consistently with its partner. The range values, the price per level and what gets passed to the dispenser must stay exactly as they are. This is part of a wider cleanup of misspelled identifiers across the game scripts, and it has no gameplay effect.

In `ShopBtn`, a private int named `orderMeterMIn` holds the lower bound of the order meter distance, and `orderMeterMax` holds the upper bound. `Item6Set` assigns both for each upgrade level. The minimum starts at 8 with a maximum of 15 and narrows to 6 and 7 at the top level. The pair is then handed to `disMachine.OrderMeterNum` in two places: the purchase path after `Item6Set(item6Value - 1)`, and the load loop that restores saved levels. The capital I in `MIn` is a simple typo with no other meaning, and it stands out against `orderMeterMax`.

I'll rename the field to `orderMeterMin` and update every reference: the declaration, the six assignments inside `Item6Set`, and both `OrderMeterNum` calls. The field is private, so other classes can't reference it by name and nothing outside this class needs to change. I still want a quick project-wide search for the old spelling to be sure nothing else, such as a comment or string, refers to it. One alternative would be to turn the pair into a small range struct or a lookup table per level. That would be a real refactor and would blur a pure rename, so I'm leaving the if/else ladder and the values untouched.

There is a Unity-specific concern. A serialized field renamed without `FormerlySerializedAs` would lose its inspector values. This field is private and isn't marked `[SerializeField]`, as far as the declaration shows, so it shouldn't be serialized. Its values also come from `Item6Set` at runtime rather than from the scene. The `PlayerPrefs` key `"SaveItem6"` is unrelated, so saved progress is unaffected. There isn't much to unit test. The check that matters is that the project compiles and that buying or loading item 6 still sends the same min/max pair per level to `OrderMeterNum`. The same cleanup touches similar typos elsewhere, like `ReaetInGame` and `WaitSpain`, and those should be checked for string-based lookups.